Several of the page-level tests pin the wrong rules or prove nothing. The rate-app test expects the prompt only at a last score of exactly 20, but the rule is a last score of twenty or more, shown once. The Roo "stands" check only looks at a Roo that already starts upright. The stats page's average has no test. Some popup, network and revive checks are piled into tests about other things. The suite should state the real rules plainly, so that a failing test points to a real fault.

The rate prompt test loops over last scores 19, 20 and 25 inside a single `Game.Start()`. It asserts the "RATE" title only when the score equals 20, and closes a notification after each pass. That encodes "exactly twenty". The rule the page should follow is "twenty or more, and only once", so a score of 25 must show the prompt. I'll turn the loop into pairs of score and expected title: 19 gives null and 25 gives "RATE". Each pair gets its own `Game.Start()`. Otherwise the "only once" memory from an earlier pass could hide the prompt on a later one. A score of 19 opens nothing, so I only need one `click Notification.Close` after the loop. Then `Game.Restart(Game.DataPath)` keeps the saved data, and a second `CheckToOfferReviewApp`-style call, `RateApp.CheckForReviewApp()`, must show no title. I'll also stop asserting that nothing was printed with "Application: open". This test is about when the prompt appears, not about what closing it does.

`ScenePiecesStandTurnCountAndClearUp` checks that `roo.up` is within a degree of `Vector3.up`. It does this straight after the scene settles, so it passes even if nothing keeps the Roo upright. I'll tilt `roo.rotation` to 30 degrees about z and wait 0.1 seconds before the angle check. Then the assertion says the Roo rights itself quickly. The 0.1 second window is a judgement call. If the righting is smoothed rather than snapped, I'll need to check it settles within a degree in that time.

The same test also opens the revive popup and checks a "4" countdown after 1.3 seconds, then a closed popup after 5 more. Revive behaviour has its own tests elsewhere, which are also being reworked. Keeping a timing-sensitive countdown inside a scene-pieces test mixes concerns, so I'll take it out here. I'll drop the popup test that switches the network off and walks through the error, restore and progress-bar flow. I'll also drop the `CNetwork.HasInternet()` false assertion. Whether there is internet depends on how the harness is set up, and a test about tags and colours should not hang on it. The progress bar's rotation check and `CloseProgressBar` stay as they are.

For the stats page I'll rename `StatTimeRuleTests` to `StatRuleTests`, since it now covers more than time spent. I'll add a test for `Stat.GetAVG()`. On a fresh start with no games played it must return "0" and not fail on a division by zero. With `stat_TotalScore` at 7 and `stat_GamePlayed` at 2 it must return "3". That is a whole number of points per game, so 3.5 becomes 3. This rules out rounding half up, and also rounding half to even. I'll need to check that the stats code reads exactly those PlayerPrefs keys.

Edge cases worth keeping in mind: the average with zero games is the one that can throw or show "NaN", so it is pinned explicitly. For the rate prompt, 19 stays as the score just below the line. I'm replacing 20 with 25 to cover "or more". Equal-to-twenty is still the boundary, and if the page uses a strict comparison it will not show up as a mismatch with the stated rule. I may want to keep 20 as a third pair.

Other test files in the project are being trimmed in the same pass: revive, ads and play rules. So I'll run the whole suite, not just this file, to make sure no removed assertion was the only guard on something still needed.